In ModbusRowMapper, the method that builds a RowValues from a map element keeps the element's data address in a local named whichPointerPassTest. The name suggests a test result or a pointer check, but the variable only holds the AdresaDat value from either a PRVEKMAPY or a QUICKBUTTONPRVEKMAPY. Readers of the type-dependent switches have to trace it back to learn what it is. Please give it a name that clearly says it is the data address, so the mapping logic reads correctly. Behaviour must not change.

The method starts with a local of type ADRESATYPCISLO set to its default value. It then runs two while loops that each act as an if block, one for PRVEKMAPY and one for QUICKBUTTONPRVEKMAPY. Whichever one matches casts the object and copies cast.AdresaDat into that local. Several switches on typDat then read it. Konstanta takes its ConstantValue from Adresa. The group-net and related types take TypeCode through PARAM.PrevedNaZakladniTypZnacky on Typ, and Number from Cislo. ObjectLabel comes from TypCisloObjekt?.Oznaceni, falling back to an empty string. DatabaseId comes from IdVDatabazi. ParameterId and Caption come from Adresa for SysVelicina and SysParametr.

The problem is only the name. whichPointerPassTest reads like the outcome of a check on which pointer passed. In fact the local is just a copy of the data address. Someone reading the Caption lookup, which indexes TxtPoleModbusSysVeliciny with this value's Adresa, has to scroll back up to see where the value came from. That makes the code harder to check.

I am naming it adresaDat, after the property it is copied from. One alternative would be an English name such as dataAddress. The surrounding domain names are Czech, though (AdresaDat, TypCisloObjekt, IdVDatabazi), so matching the source property keeps the link obvious. Another alternative would be to drop the local and read cast.AdresaDat directly. That doesn't work cleanly: each cast variable is scoped to its own while block, and the switches need one value that either branch may have set. So a shared local has to stay, and only its name changes.

There are no behavioural edge cases, because the type, the default initialisation and every place it is read stay the same. If the object is neither element type, the local still holds default(ADRESATYPCISLO), just as it does now. isValidCast still controls that case the same way. The ConstantValue, TypeCode, Number, ObjectLabel, DatabaseId, ParameterId and Caption assignments keep their exact expressions; only the identifier differs. I also need to make sure the new name doesn't clash with anything in the method. Both cast variables are named cast, and adresaDat only matches their member name, so no local is shadowed.

The rename touches the declaration, the two assignments in the type blocks, and every read in the switches: Konstanta, the TypeCode and Number case, the ObjectLabel case, the DatabaseId case, the ParameterId case and both Caption cases. Since it is a local, the compiler will flag any use I miss, and nothing outside the method can depend on it. The comments near these reads talk about the data address and quick-button constants, and they still fit the new name.

No new test is strictly needed, but any existing mapping tests should still pass without edits. Useful ones would cover a quick-button Konstanta, where ConstantValue should equal the address. They would also cover SysVelicina and SysParametr, where ParameterId and Caption come from Adresa, and an element whose TypCisloObjekt is null, so ObjectLabel should be empty. Together these would show the rename kept every value the same.